The Window and the Plate sit straight above and below the starting view, in the same column as the ArrowUp and ArrowDown targets. They should sit off that line, so that a player or a scripted run can look at each object on its own.

In Scene, Place sets each object by two angles, pitch then yaw. Window is at (-25, 0) and Plate at (25, 0), while ArrowUp and ArrowDown are at (-10, 0) and (10, 0). Turning straight up or down from yaw 0 therefore probably sweeps across an arrow on the way to the window or the plate. That makes the objects hard to tell apart when aiming, and a played-through test can trigger the wrong one. The Glass at (25, 20) and the Safe at (-20, 25) are already off that column. So I'll move the Window to (-25, 10) and the Plate to (25, -10), which changes only the yaw. I'm not moving the arrows, because other objects and the tutorial may depend on where they are.

Whatever reads the plate's position has to use the new angles. The dialogue script's LOOK_PLATE step and the stomach rule test both turn the view to (25, -10), so the tests should pin that down. Looking there and pressing "a" has to put food in the mouth, and the full dialogue walk has to reach the end screen. The window collider is still disabled at start, so the only thing that changes for it is its position.